Calling CheckUpdateStatusNew with auto-check enabled more than once can start the automatic update-check loop again, for example after the worker finishes or when two calls race. The loop should start at most once per process, however often or concurrently the method is called.

Right now CheckUpdateStatusNew guards the start only with AutoCheck and !backgroundWorker.IsBusy. IsBusy is false again once the worker finishes, and two threads can both read it as false before either calls RunWorkerAsync. So a later or concurrent call can start a second pass of the loop, even though the comment says repeated calls never start a second one. The worker is a static field and BackgroundWorker_DoWork is wired up once, so every extra start repeats the same work.

I'll add a static int flag and claim it with Interlocked.CompareExchange from 0 to 1. The first caller to swap it wins, and everyone else skips, across threads and after the worker stops. I'll keep the IsBusy check ahead of it and update the comment to say "has not been started before". The file probably needs a using for System.Threading, so that needs checking. A test should call the method repeatedly and from parallel threads and assert that RunWorkerAsync runs exactly once. It should also check that a call with AutoCheck false never sets the flag.